Area GameObjects get names that can collide. For example, the areas at (1,11) and (11,1) both end up named "Area111". Unloading one of them can then destroy the other area's object. Each area's object should have a unique name, so unloading always removes the right one.

Right now Area builds its object name by putting coordinates.x and coordinates.y side by side with nothing between them. Different coordinate pairs can produce the same string: (1,11) and (11,1) both become "Area111". Negative values make this worse, since (-1,0) gives "Area-10". The unload path looks the object up by that same name with GameObject.Find and destroys whatever it finds. When names clash, it can remove a neighbour's object instead of its own.

The coordinates already have generateKey. Going by the "4,0" key in the areas dictionary, it probably joins x and y with a comma. That key must already be unique, since the dictionary relies on it. I'll use it for both the name and the lookup, so the two can't drift apart, instead of inventing a new separator. The new names then look like "Area-1,0", so any tests that search for the old names need updating. A test should unload one area, check that its "Area…" object is gone, and check that a neighbour such as "Area2,0" is still there.